The cursor's steering feels different depending on frame rate. The spring that pulls it toward its target is driven from the per-frame loop, so when frames and physics steps don't line up, the cursor can lag, overshoot or wobble differently from one machine to the next. The cursor should follow the same path at any frame rate. The forward scroll should be measured in physics time.

Right now Update advances game_position_z by game_speed * Time.deltaTime, pins the cursor height at 0.05, and adds a spring-damper force (stiffness 1000, damping 40) to cursorRigid. It scales that force by Time.deltaTime / Time.fixedDeltaTime so that forces from several frames add up to one step's worth. That only works when frames are shorter than physics steps. If one frame spans several physics steps, the force gets applied once, and the steps after it get nothing. The damping term also reads linearVelocity once per frame, not once per step, so the spring stiffens or softens with frame rate.

I'll move the whole body into FixedUpdate and drop the scaling factor. Then every step gets exactly one force computed from that step's velocity. Inside FixedUpdate, Time.deltaTime returns the fixed step, so game_position_z and the camera now advance per physics step. The height pin runs per step too. The comments that talk about frames need rewording. The test that checks scroll speed has to measure elapsed Time.fixedTime rather than Time.time, or it will drift by a partial step. It should still pin down that the camera advances at 0.2 per second, the cursor settles near x 0.5 and z camera+1, and its height stays at 0.05.